In the unit conversion code, the two methods that convert between an entity's default unit and a specific unit store the result of ConvertUnit in a temporary variable and then return it. That variable adds nothing. The methods should return the conversion result directly, so they read more cleanly and behave exactly as before.

Both methods look up the default unit through UnitData.GetEntity(iEntityID).GetDefaultUnitID(iUnitSystem). One converts from iFromUnitID to that default unit. The other converts from the default unit to iToUnitID. Each puts the ConvertUnit result into a local finalValue and returns it on the next line. The local is never reused or inspected, so it is only noise. It probably exists from an earlier debugging habit. I plan to return the ConvertUnit call directly. I am leaving the defaultUnitID local as it is, because naming that lookup still makes the argument order of ConvertUnit easier to read.

This is purely a readability change. The argument order, the default-unit lookup and the return type stay the same, so behaviour should not shift for any input, including when the from and to units are the same. I don't need new tests. Any existing tests for converting to and from the default unit in each unit system should pass unchanged, and that is what I would check to confirm it. The other edits going in with this are probably similar cleanups elsewhere.